The tree list code has casts that add nothing, such as casting the active editor to Control just to refresh it and casting a node to object before comparing it. They make the code noisier and harder to read. I want them removed, across the tree list code, with no change in behaviour.

When the focused cell is being edited, the repaint path refreshes the editor through `((Control)ActiveEditor).Refresh()`. That returns early so the grid does not paint under the editor. `ActiveEditor` is probably already typed as a Control-derived editor, so calling `Refresh()` on it directly gives the same call. In the focus-change path, `(object)oldNode != FocusedNode` forces a reference comparison between the old and new focused node. Dropping the cast keeps the same meaning only if `TreeListNode` does not overload `!=`. I still need to confirm that before relying on it. If it does overload it, the cast is doing real work and must stay.

The same kind of tidying belongs in nearby code, such as the print setup's `CreateGraphics` call and locals that are returned at once. The tests should pin down that selection still moves from the old node to the new one when focus changes, and that editing a focused cell still refreshes only the editor.